The code that sets up PDF output carries redundant explicit casts, such as casting the literal 0 to float when zeroing the page margins. This is noise that hides intent. I want these casts cleaned out so the code reads plainly, with behaviour unchanged.

When building the Aspose.Pdf.Generator.Pdf document, the code zeroes all four PageSetup margins. Each assignment casts the literal 0 to float first. The margin properties are probably float already, so the integer literal 0 converts implicitly and the cast adds nothing. The result is the same zero margin for Bottom, Left, Top and Right either way. I drop the casts rather than writing 0f, because a bare 0 is the least cluttered form and the compiler handles the widening. The same cleanup applies elsewhere in the project: a Control cast on a key that is probably already typed as Control, and Keys casts on e.KeyCode, which is already a Keys value.

I need to check that no margin property is typed such that dropping the cast changes which overload or conversion is used. Assigning 0 to a float or double property cannot change the value. There is no new behaviour to test. The existing print path should still produce pages with zero margins, and the key handling for Tab and Return should be unchanged.